In the multi-item goods picker, confirming a row whose quantity is fractional (for example 1.25) throws a FormatException. This breaks selling goods measured in non-whole units. The picker should return the selected item id together with the exact fractional quantity.

When OK is clicked, FrmSelectMultyKala reads dcidSelectedKala from the selected row. If the input table has a dcMuch column, it also reads the quantity by turning the cell value into a string and passing it to int.Parse. The target field dcMuch is already a float, so the narrowing is pointless. A decimal cell such as 1.25 renders as "1.25", and int.Parse rejects that string. Parsing the same string with float.Parse keeps the fraction and changes nothing else. I'm leaving the surrounding flow and the dcPrice handling alone. One thing to check: float.Parse uses the current culture, so a culture whose decimal separator differs from the rendered text could still misbehave. That probably needs a look later.

The test builds a DataTable with a decimal dcMuch of 1.25m and opens the form. It then selects the first row of dgrMaster, invokes btnOk_Click, and asserts that the id is 11 and dcMuch is 1.25f. That value is exactly representable as a float, so the equality check is safe.